In the coins server store test, the assertions on the recorded purchase fetch the same entry from `srv.Purchases` twice inside one tuple. This makes them long and hard to read. The checks should read cleanly, and what they verify about each purchase record should stay exactly the same.

Right now the test checks the first purchase by calling `srv.Purchases.Single()` twice, once for `Amount` and once for `State`, to build a tuple it compares against ("0", "Canceled"). After setting `Soomla.Store.StoreInventory.Paid` and buying again, it does the same with `srv.Purchases.Last()` twice, expecting ("2500", "Banned"). Each doubled call walks the collection again. The lines are long, and the duplication hides that both fields come from the same record.

I'll pull the entry into a local `log` once and then reuse it: first from `Single()`, then reassigned from `Last()`. Keeping a single variable fits this short test better than adding two names. `Single()` still fails if there isn't exactly one purchase at that point, so that implicit check stays. The coin total of 4000 and the `count.text` assertion don't change, and nothing outside this test is affected.